Several local variables and a parameter in the services and models have names that misdescribe what they hold or do. In the log-building service, the results of creating the logs folder and writing the debug log are named as if they were "already exists" flags. The repository parameter carries a field-style underscore prefix. Similar misleading names appear in the title trimming, the profile frame styling and the back-cover button code. These should be renamed so that each name matches its actual meaning, with no change in behaviour. Readers currently misjudge what these values are and what the code does.

In this service, the results of `imageHandler.CreateFolderIfItDoesNotExist()` and `imageHandler.WriteDebugLog(logTextFile, logContent)` are both strings. They are named `folderAlreadyExists` and `textFileAlreadyExists`, which reads like boolean status flags. Judging by the method names, the strings are probably paths. Neither value is read afterwards. The code instead checks `File.Exists($"{path}/{logTextFile}")` directly. I could drop the assignments, but that hides the fact that these calls return something. I would rather keep the variables and name them `folderPath` and `logFilePath`, which I still want to confirm against what ImageHandler actually returns. `BuildLogFile` takes `_contentRepository`, and the underscore prefix suggests a field. Every use must be renamed to `contentRepository`: the `GetErrorLogsAsync` call, the `GetCurrentUser` assignment and the `ExecuteSQLCommand("DELETE FROM ERRORLOG")` call. Otherwise the code won't compile.

The same clean-up applies in other places. In the title trimmer, `firstWhiteSpace` holds the result of `LastIndexOf(' ')`, so it should be `lastWhiteSpace`, and the comment that mentions it must change with it. In the profile model, `GetStyle` returns nothing and sets the frame style, so `SetFrameStyle` fits better. In the back-cover code, `goToNextArticle` is wired to `OnGoToPreviousIssueClicked`. It becomes `goToPreviousIssueButton`. The resource key `goToNextIssueBtton` stays unchanged because it has to match the application resources. In the file-deletion code, `file` becomes `fileExists`.

None of this changes behaviour. Because the parameter is positional, renaming it doesn't affect callers, unless one passes it by name, which I should search for. A test needs to show that, given stored error logs, `BuildLogFile` still produces the zip and clears the ERRORLOG rows only once the zip exists. The title trimming should give the same output as before for titles with and without a space in the first line.